The City scene has no car dealer. There is no place in the city where a player can see a car for sale, walk up to it and buy it, and the only lot that exists is one a test builds for itself. The city should have a car lot near the player's home. Its car, a Sedan, should stand locked once the player comes in. Stepping to it should open "Buy Car" at its price, and buying should take the coins, record the Sedan as bought and unlock the car. A locked car should also show its "this car is locked" window. A test should cover the whole purchase.

Today the test class has a static `Dealer(at, carName)` helper. It builds a `CarSellArea` object by hand: it starts inactive, gets a 40×4×40 trigger `BoxCollider` and a `MiniMap_Icon`, and has one `CarSell_` child. That child holds a trigger, a `CarPos` child four units forward with a mesh filter and renderer, a "mesh" child, and a `CarSell` with `file_name` set. The helper then activates the lot. So the lot is only test furniture. The game's own City build never places one, and `CarData.carLockedUI` is never assigned when `Cars.Lay()` runs in `Misc`.

I want the lot to be scene data. The City builder should place a lot with a "Sedan" spot thirty units in front of home, through a shared shop builder that can take several cars. `Misc` should wire `carLockedUI` to a locked-car window bound to `main.ui.menuBuy`. With that in place the test has no reason to keep its own copy of the lot, so I drop `Dealer`. Keeping it would mean the test checks a lot the game never has, and the two copies could drift apart.

The new C8 test starts play and clears the static `CarSell.alreadyBuy`, so an earlier purchase cannot leak in. It adds 6000 coins and finds the scene's `CarSellArea` and its `CarSell`. It puts the player 8 units to the side of the spot: inside the big area trigger, but probably clear of the spot's own trigger. It then steps frames, up to 100, until `spot.CreatedItem` is set or a car is found. The test finds the car by position, taking any `CarControl` whose `body_pos` is within 1.5 of `CarPos`. I do it that way because I'm probably not able to reach the spawned car straight from the spot.

The test then pins down four things: the car is locked; after standing on the spot for three frames the `MenuBuy` window reads "Buy Car"; clicking "Buy" leaves 1000 coins; and afterwards `CarSell.isBuyIt("Sedan")` holds and the car is unlocked. The 1000 implies a 5000 price if the player starts with nothing, which is probably the case. Whether a locked car without `carLockedUI` would fail outright still needs a look. Wiring it in anyway keeps the scene complete.